Application state set from several threads is not reliable. When background threads call SetState while a state write is in progress, values can be lost, the state dictionary can be corrupted, or saving fails because the state grows while it is being copied. A failed save can also leave the settings file open, and logging after the log stream is closed throws. SetState and saving should work from any thread, keeping every value written. The update check should also use https instead of http. Tests should show that concurrently set keys all survive and that keys added just before a save are written.

SetState checks and changes state.State with no lock, so two threads can modify the dictionary at once, and either can run while a save is reading it. Serialize does lock the state, but it sizes the Keys and Values arrays from state.State.Count before it takes the lock. If a key is added while Serialize waits, the loop inside the lock can write past the end of those arrays. The save path opens the ViewState.bin FileStream, serializes into it and calls Close, so an exception during serialization leaves the file open. WriteLog only checks log.BaseStream.CanWrite, which probably throws once the writer has been closed and BaseStream is null.

My fix uses the one lock that already exists, the state object. SetState takes it around the contains/update/add step, and Serialize sizes its arrays inside the lock, so the count always matches the keys it copies. A concurrent collection would mean changing the serialized type and every caller, which is more change than needed. The save uses a using block so the stream is closed on error. WriteLog also checks BaseStream for null. writeQueue.Enqueue goes under lock(writeQueue). I still need to check that bw_DoWork dequeues under the same lock, because otherwise the new lock does nothing.

One edge case: SetState can call LoadState first, and that runs outside the new lock. I should check that LoadState does not replace state while another thread holds the old instance, since that thread would then lock an object nobody else uses. SaveState stays outside the lock, which is correct because the write takes the lock itself. The update check changes from http to https with the same path and no other change.

The tests should have four threads each set 1000 distinct keys, and then confirm that all 4000 read back with the right values. A second test holds the state's lock, starts Serialize on another thread, waits until that thread is blocked, adds a key, releases the lock, and checks that the deserialized stream contains the new key without error. A background write may still be running when the test finishes, so cleanup has to retry deleting the folder instead of failing the first time.